The status-reading routine for the PrintPointLi time clock asks the device for each figure (record, fingerprint and user capacity; master, password, fingerprint and user occupation; total records) by passing bare numbers such as 9, 7 or 1 to GetDeviceStatus. Nobody reading the loop can tell which code fetches which figure, or whether a field is filled from the wrong code, without the SDK manual open. I want each request to say in the code what it is asking for, so it can be checked and maintained. The device must keep receiving exactly the same codes.

Inside the retry loop, the routine calls comm.ZkemkeeperObject.GetDeviceStatus several times, reusing one capacity variable. It assigns the first result to success, ANDs each later result into it and copies the value into the matching property of status. The status codes are plain integers: 9 for RecordsCapacity, 7 for FingerprintCapacity, 8 for UsersCapacity, 1 for MasterOccupation, 4 for PasswordOccupation, 3 for FingerprintOccupation, 2 for UserOccupation and 6 for RecordsTotal. The only link between a number and its meaning is the assignment on the next line. That makes a wrong pairing easy to miss.

I plan to replace each literal with a named constant on PrintPointLiStatus, the type whose fields are being filled. That keeps the code next to the property it feeds. I would rather not use a local enum or comments. A comment can drift from the number beside it, and an enum would need a cast at every call, since GetDeviceStatus takes an int. The names follow the properties: STATUS_RECORD_CAPACITY, STATUS_FINGERPRINT_CAPACITY, STATUS_USERS_CAPACITY, STATUS_MASTER_OCCUPATION, STATUS_PASSWORD_OCCUPATION, STATUS_FINGERPRINT_OCCUPATION, STATUS_USER_OCCUPATION and STATUS_RECORDS_TOTAL. Nothing else in the loop changes. The success accumulation, the reuse of capacity and the GetFirmwareVersion call stay as they are.

The only real risk is a wrong value behind a name. I still need to confirm that PrintPointLiStatus defines these constants, and that they are compile-time ints matching today's mapping exactly: record capacity 9, fingerprint capacity 7, users capacity 8, master occupation 1, password occupation 4, fingerprint occupation 3, user occupation 2, records total 6. If they are missing or typed differently, they have to be added there. Swapping any two would compile cleanly but quietly put a figure into the wrong field. Other places in the project that pass raw status codes probably deserve a look too, though I am keeping this change to the loop.

Behaviour should be identical, so a test only needs to pin the mapping. The simplest check asserts each constant's value against the codes above. If the zkemkeeper object can be faked, a second check would have GetDeviceStatus return a distinct value per code. It would then confirm that each status property receives the value for its own code.